The report forms no longer reliably resolve the short name `ObdavoReportView.ReportGrid`, and the same problem affects other controls across the solution. The build should pick the intended grid type without ambiguity, and report behaviour must stay exactly as it is.

Today `PrepareGrid` and `AddItemsRecursive` take their grid parameter as `ObdavoReportView.ReportGrid`. They rely on the file's using directives to find the right type. The name is probably now ambiguous or bound to the wrong symbol: something else called `ObdavoReportView` is likely reachable from `Dalratra.Forms.Reports`. The same thing seems to happen in other files with `XtrRibbon`, `XtrPopup` and `Database`, which are being spelled out by namespace there. I mean the grid type that lives in `Dalratra.Controls.ViewData`, so I will write that full name in both signatures.

A using alias or renaming the clashing type would also work. Renaming, though, reaches into code I am not touching. Writing the full name is explicit, is confined to each signature, and matches how the other report files are being fixed. Both methods are private, so no callers outside this class see any change, and their bodies stay as they are. I should still check for any remaining short references in this file. The checks are a clean build and the reports filling their grids exactly as before.